The I24c test suite does not yet cover the path where a recruit's level is raised on the warrior upgrade page (UI022) and the higher level then unlocks a skill raise on the role info page (UI015). Nothing shows that the one-level button raises only the recruit's level, charges money and leaves its skills alone. Nothing shows that the skill level-up on UI015 then works for that recruit and charges money too. I want an end-to-end test of this flow, reached from the game guide's second row, so that regressions in the level, skill and payment handling are caught.

The existing tests in this class drive real pages against a started GameServer, using helpers such as TestGame.Enter, TestGame.Pump, PvpTests.LoadPage and the class's own Press and Frames. There is no case for raising a recruit's level and then its skill, so I am writing a new fact in the same style.

The setup needs three things. First, a role above level 1: I redeem the serial "LV45" through SerialNumberInputSys and wait until GSocket.ProtocalFlag clears. Second, a recruit at level 1: server.GiveWarrior with id 21, since ids 1–10 belong to the roles themselves. Third, an exp pool: server.GiveItem with ItemSys.eItemValueKind.Exp_6, amount 100. Message 86 with a pushed byte of 1 probably asks the server to resend the data. I pump until the warrior at that index has ID 21, player.Lv is above 1 and ExpPoolValue is 100. That way the following assertions are not racing the network.

For navigation I want the real entry point, not a direct NextPage(22). I load UI134 and UI022 and mark SceneSys loading complete. I call TrainOverviewSys.GetPageInfor the way the main screen's training dot does, probably because that builds the guide's rows. Then I open 134, click sub-page 1 through ReddotSys and press "BtnAction". After that, upgrade must be visible, in eUIType.Updategrade, with mNowManIdx equal to the recruit's index. That pins the guide choosing the right recruit and page state.

The one-level button is an EventTrigger rather than a Button, so Press won't work on it. I need UnityEngine.EventSystems and must send OnPointerDown and then OnPointerUp with a PointerEventData. A bare click would not go through, since the trigger probably tells a tap from a hold by the down/up pair. I pump until the recruit reaches level 2. Then I check three things: level 2 exactly, so one level and not more; SkillAy[0] still at 1; and money reduced by 50. The skill check is what makes "level alone" hold, and the 50 pins the price.

Then I close UI022 with "BtnClose" and check it is hidden. I load UI015, set WarriorSys.NowRoleListIdx to 0 and open WarriorInfoUI with arguments 1 and 0. I tick the engine loop, move to the next entry and tick again. I am assuming the recruit is the second entry in the list after the role, which needs a look if the ordering ever changes. I call DoClickSkillLvUpBtn on "mSkillPageObj/mSkillIconInfo0/S01" and assert mState is CountState.Doing. That shows the button was accepted rather than refused for a level cap. Then SendSkillLvUp, pump until the skill reaches 2, and assert money is down by a further 100.

The edge worth pinning is the ordering. The skill raise should only be allowed because the level went up first, and each step should charge its own cost from the same starting money snapshot. Everything after TestGame.Enter runs in try/finally with TestGame.Stop so the server is released on failure. No other file needs to change, as long as the server helpers and the public page members I use already exist as I expect.